The namespace-dependency lookup behind the MCP tool should run through its cancellable task code, but that code does not build or cannot be set up properly. The resumption runner has no way to receive the starting resumption function and hand it to its base class, so the task that finds namespace dependencies cannot be created. The same gap exists in the object-dependency task code. I want both to build and run, with the inputs passed in when the pieces are created, so the tool can be exercised against a real loaded workspace in tests.

The nested ResumptionRunner declares a public field initialResumptionFunc and drives the state machine one step at a time in its MoveNext-style logic, but it has no constructor. Its base class is built from a ResumptionFunc, and probably has no parameterless constructor, so the runner either fails to compile or exists with a null starting function. The code that creates it needs to supply that function up front. The same holds for DynamicResumption in the object-dependency tasks, and for the step classes such as FindDependenciesStep, whose captured fields (@this and request) have no constructor to set them.

I will add a constructor to ResumptionRunner that takes the resumption function, passes it to the base constructor and also stores it in the existing field, since code inside the runner may read the field directly. I keep the field rather than relying only on the base copy, because the rest of the class probably expects it there. Matching constructors go on DynamicResumption and on the step classes, so every piece is fully set up when it is created and no caller has to assign public fields one by one afterwards. While in this file I also change the one String.Format call to the string keyword. It still formats with the invariant culture and uses the same format and guid text, so the message does not change.

FindNamespaceDependenciesTool is being cut down so that, after the early cancelled-token check, it hands its work to this task code. That check must stay in place. Tests should use a small two-namespace workspace loaded from disk and pin down the following: an empty namespaceName gives an error result, the direction defaults to outbound, a module filter limits the results, and a missing module id gives the expected invariant-formatted error text.